When a store has no WeChat shop id in its own settings, the QR-code lookup requests go out without any shopid, so multi-branch setups break. These requests should fall back to the system-wide WeChat shop id configured for the default "000" scope whenever the store-level value is empty.

In both QR-code request paths, the code appends "&shopid=" to strUrl only when GPAR2.wx_shopid is non-empty. That comment says the parameter exists to solve the multi-branch problem, but branches that never set their own wx_shopid send no shop id at all, even though a shared value is probably configured as a system parameter. I resolve a local wxShopid first. It uses GPAR2.wx_shopid if present, otherwise GCommonBll.GetSysParm("000","wx_shopid",""). The existing empty check and append then run on that local. The empty default keeps the no-shopid behaviour when neither value is set.

I considered populating GPAR2.wx_shopid wherever it is loaded. I don't know what else reads that field, so I keep the fallback local to these two call sites and repeat the same line in both. A test should cover three cases: the store value takes precedence, the system value is used when the store value is empty, and the URL has no shopid when both are empty.